During OOBE setup with a Wi-Fi-only printer, pressing continue can do nothing. The network check passes and setup reports it is fine to continue, but no next page is chosen, so the user is stuck. Wi-Fi-only printers should go down the Wi-Fi setup path.

The continue handler first awaits CheckNetworks and branches on WifiSelected to decide okToContinue. When okToContinue is true, the navigation then branches on IsWifiSelection. The existing comment already explains the problem: IsWifiSelection is set only by RadioButtonHandler. For a Wi-Fi-only printer that handler never runs, so IsWifiSelection stays false even though okToContinue is true, and the Wi-Fi branch is skipped.

The smallest fix is to let the navigation also accept IsPrinterWifiOnly. Then those printers get the same TempUsb connection type and Wi-Fi page as a user who picked Wi-Fi by hand. I could instead set IsWifiSelection somewhere for Wi-Fi-only printers, but I'd have to be sure where the printer type becomes known and that nothing else reads that flag, so widening the condition is less risky. I'll reword the comment so it describes the fix rather than the bug. A test should cover a Wi-Fi-only printer with the radio handler never invoked and a successful network check, and assert that the Wi-Fi page is chosen with ConnectionTypeSelected set to TempUsb. It should also confirm that a non-Wi-Fi-only printer with no Wi-Fi selection behaves as before.